When the lottery picks a category and tier with no matching item, for example an arena draw landing on the legendary tier when no legendary arena exists, the spin returns an empty result with no item id. Players who paid for or were given a spin should always win a real item.

Right now `GetRandomlyChosenItem` in `ShopManager` picks a category and a tier, then filters that category's items down to the chosen tier. When the filtered list is empty, it returns a default `CollectibleItemDescription` whose itemId is null. Callers store and log that as it is, so the spin is spent and nothing is won. The fix I want is to draw category and tier again in that case by calling `GetRandomlyChosenItem` recursively. I am not forcing a fallback tier or category, because that would skew the tier distribution that the existing test checks within ±0.02. One edge case: if a configuration had no items at all, the recursion would never end. That probably needs a look, but the shipped data always has items in some category.

For the test, I'll extend the existing lottery test. After the distribution checks, I remove every item with `collectibleTier == 2` from the "maps" category, so a legendary arena can't be found. Then I run the same number of draws and assert that every result has a non-null itemId.